The progress bar code in the log-parsing form and the Excel report form hard-codes 1000 as the bar's full scale. If the designer's Maximum for progressBar1 is ever changed, the steps and the final "done" value stop matching the bar. This can mean the bar never fills, or a value lands outside the allowed range. Progress should always track whatever Maximum the bar actually has.

Today the per-file increment in the parser is 1000 / InputFiles.Length + 1. In the report worker's progress handler, the step is 1000 / (LogList.Count + 4). Both completion handlers set progressBar1.Value = 1000 directly. All of this only works while the bar's Maximum happens to be 1000. If Maximum is smaller, assigning 1000 to Value probably throws. If it is larger, the bar stops short. I'll read progressBar1.Maximum in every one of these places instead of writing the literal. That is simpler than adding a shared constant, and it can't drift from the designer setting.

Division still binds before the +1 in the parser, so the summed increments slightly overshoot the maximum and cover integer-division loss. Increment clamps that overshoot, but the direct Value assignment in the report handler does not clamp. The step there is floored, so it should stay within range, but it's worth confirming. The comments still mention a scale of 1000 and could use a look. A test should set a different Maximum and check that both completion paths land exactly on it.